The daily bonus rows that the scene builds for tests carry only their ticked and unticked marks. They have no button and no caption. A test that opens the daily bonus and clicks day_1's btn_get therefore has nothing to click. It also has no way to check which day offers its gift. Each day's row should have a Get button with a caption, so tests can press it and read the caption from the printed tree.

Right now the loop over days 1 to 7 under Prefabs/DailyBonus' Main/days adds a DailyItem to each day_N object and sets only checkUnCheck, using the two "check" sprites. DailyItem probably uses btn_get to react to a press and tf_get to show its caption. Both fields stay null on the prefab, so the test's path Canvas/DailyBonus(Clone)/Main/days/day_1/btn_get points at nothing. The game code also probably fails, or skips the row, when it sets the caption. I'll give each day a btn_get child with a Button and a tf_get child under that button with a Text, and assign both to the DailyItem. Nesting tf_get under btn_get matches "its caption on its button" and keeps the click path the test already uses.

I could create one shared button, but the game decides per row whether to show or enable it. So each row needs its own button and text, and the loop body has to become a block. The header comment and the daily bonus comment should say that each row now has its Get caption. The test should pin down that when the dialog opens, exactly one printed line ends with "tf_get: Get", meaning only the first day offers its gift. It should also check that clicking day_1's btn_get still gives 5100 coins and starts level 126.